When an OSO template has a third order saved, looking it up by name only gives back the first two order drafts, and the third is silently dropped. Callers that place OSO orders from a template by name should get the third draft whenever one was saved. Templates with only two orders should behave as before.

Right now GetOrders looks up the template by name and always builds a two-element array from CreateDraft1 and CreateDraft2. The doc comment says outright that the third string is left to callers who use the template directly. Callers who go through the name-based lookup therefore never see a saved third leg. The template already stores OrderString3. Other files likely add or adjust CreateDraft3 to match the first two, and that needs checking. The plan is to return three drafts when OrderString3 is non-null and two otherwise. I also need to update the comment, since Linked is still left to callers.

I branch on null rather than always returning three with a possibly empty entry. Consumers that iterate the array or check its Length would otherwise trip over a null or an empty draft. An empty but non-null string would still produce three drafts, so I should check how templates save a missing third order. A missing name still returns null. Tests should cover a template with OrderString3 set, which gives length 3 with the third draft matching it, and one without, which gives length 2. Any callers that assume exactly two drafts need a look.